Scan results from the BLE dongle are unreliable. When one device-found event arrives split over two serial reads, or two events arrive in one read, they are parsed as a single block and come out garbled or missing. Programs whose handlers need no thread switch, such as console tools, never get DiscoveryChanged or EventChanged at all. SendBytes also lays out write handles above 0xFF wrong, so such writes go to the wrong attribute. Every event should reach every handler, in order, however the bytes are chunked, and any write handle should be encoded correctly.

Today port_DataReceived reads whatever BytesToRead reports and, if the array is non-empty, hands it straight to BlueToothBaseObjcs as one frame. Its own comment admits this: a frame split across two reads is parsed as two broken halves, and two frames in one read are parsed as one. Serial reads carry no framing guarantee, so during a scan, when device-information events come quickly, both cases happen.

The fix is to keep a buffer of pending bytes on the BlueTooth instance and cut whole events out of it. The events carry a length byte at index 2 that counts the bytes after it, so an event is complete once the buffer holds at least 3 bytes and at least received[2] + 3 bytes. I loop on that condition, take that many bytes off the front, parse them and dispatch them as before. A partial tail stays in the buffer for the next read. I could instead try to split on event markers or guess from timing, but the length byte is what the protocol gives, and it handles both split and joined reads with one rule. The buffer has to be emptied when a new link is opened. Otherwise half an event left from an earlier connection would be glued onto the first bytes of the new one.

The handlers are the second problem. DiscoveryChanged and EventChanged go through DelegateInvoke, which only queues the call when the handler's target needs a thread switch. When no switch is needed, nothing is raised, which is exactly the console-program case. DelegateInvoke probably returns false in that situation, so when it does I call the handler directly on the serial worker thread. That keeps the existing queuing for UI targets and adds the plain path for everyone else. Other handlers in the switch may go through DelegateInvoke the same way and probably need the same fallback. That still needs a look.

SendBytes builds its header as "00 " followed by the handle as four hex digits and then " 00". For handle 0x12 this happens to give 00 00 12 00, which is why the current test passes. For 0x115 it gives 00 01 15 00: the handle is written high byte first and shifted one byte too early. The header should be connection handle 0 as two zero bytes, then the write handle low byte first. I also want to extend the doc comment to say so.

For tests, I want a SendBytes case with 0x115 expecting 00 00 15 01 before the payload. Then the real path: a socat pair of pseudo-terminals, one end opened as the BlueTooth port and the other driven as the dongle. I register plain lambda handlers that just record what they see, then feed the events. Two found events go in one write, and a discovery-done event goes in two writes with pauses between them. The recorded sequence should be Gauge-1, DeviceInformation, Gauge-2, DeviceInformation, DeviceDiscoveryDone. That shows the split, the join and the direct calls all work, and in order. SerialEvents.Watch is there to get DataReceived raised for the watched port in the test environment. I should confirm it does that.

The test must delete stale links before starting socat, because an earlier run may have left them pointing at a dead terminal. It must wait for both links to exist and kill socat in a finally block. The existing parse test builds the same found-event bytes, so I'll move that into a shared helper that takes the name.